When two messages arrive close together, they do not appear one after another as they should. Each new message starts its own display chain, so queued messages overlap or get cut short. Messages should appear strictly one at a time, in the order they arrived, each for its full display time.

Right now MessageRecieved enqueues the ID and then calls StartCoroutine(QueueMessage()) every time. QueueMessage already chains itself: it dequeues one message, shows it, and ends the chain only when messageQueue is empty. So a second call that arrives while a message is on screen starts a second chain. Two chains then take messages off the same queue at once, and messages overlap and lose part of their displayTime. One fix is StopAllCoroutines before each start. That would cut off the message already on screen, so I'd rather keep a bool, isDisplayingMessage. It becomes true when a message is dequeued and false when QueueMessage finds the queue empty. MessageRecieved only starts a chain when the flag is false; otherwise the running chain will reach the new entry.

One edge case: if the GameObject is disabled partway through a chain, the coroutine stops and the flag could stay set. I should check whether that can happen here. The test should post two messages in the same frame. After one frame the first text is shown and the second is not, and the second appears later on its own.